When saving a numerator for a year, the form misbehaves in two ways. If the year is already in the list, the record is sent to the server anyway and only then is the "already present" warning shown. If the save fails, for an update or for a new record, the error pop-up is set but the parent is still told to reload and the window closes, so the user never sees the error. A failed or duplicate save should keep the form open with its message, and nothing should be created.

Today the create path calls Apis.Post on "/api/NumeratoriProcedimenti" before it computes notEmpty from OrderedData. A duplicate year is therefore posted first. The "Il Numeratore è già presente in archivio" pop-up and the early return only happen after the post, and only when the post returned something. When either the update call or the create call returns null, the code sets PopUpMessage to "Errore non previsto in Salva" and IsPopUpVisible, then falls through. It reaches IsLoading = false, StateHasChanged, SaveData.InvokeAsync and Close.InvokeAsync. So the parent refreshes and the window closes over the pop-up. The comments even describe this as intended, and that is the bug.

I move the duplicate check ahead of the post so a duplicate year never reaches the API. On a null result in both branches I clear IsLoading and return, the same way the duplicate branch already does. The form then stays open with the message, and the parent is neither notified nor closed. The alternative is to keep the current order and skip SaveData and Close based on the pop-up flag, but that still sends the duplicate to the server, so an early return is simpler and matches the existing pattern. The comments need rewording to match.

A test should check that a duplicate year makes no Post call, and that a null result from either call leaves the form open with the error, with SaveData and Close not invoked.